Single entity references in STEP output are written through two different helpers in different classes, so the same job is done two ways across the IFC entity classes. I want every single-reference attribute written through the one helper `ParserSTEP` already uses for values, so serialization is consistent and easier to maintain, while exported files stay exactly as they are now.

Right now each `BuildStringSTEP` override builds its attribute list by concatenation. Single-object references such as `mSurfaceColour`, `mMappedTo`, `mColours`, `mAppliedCondition`, `mObjectPlacement` and `mSourceCRS` go through `StepText.Link`. Some doubles and booleans in the same methods already go through `ParserSTEP.DoubleToString` and `ParserSTEP.BoolToString`, while doubles such as `mTransparency` and `mOpacity` go through `StepText.Length`. I want those single references written with `ParserSTEP.ObjToLinkString` in every file that builds STEP strings. That means the surface style, indexed colour map, structural connection, alignment segment, product, axis and map conversion classes, plus any others that still call `StepText.Link`. Switching file by file would leave the codebase in the mixed state I am trying to remove, so it has to be done everywhere. I leave `StepText.Links` for collections such as `mRelatedBuildings`, and `StepText.Length`, `Opt` and `Enum`, as they are.

The main risk is null handling. Several referenced attributes are optional, for example `mConditionCoordinateSystem`, `mPointOnRelatedElement`, `mDesignParameters` and `mAdditionalConditions`. I still need to check that `ObjToLinkString` writes the same unset token and the same `#id` form as `StepText.Link`. Release guards stay as they are: the IFC4 transparency clause and the IFC4 check on map conversion are unaffected. A test should write entities with both set and null references and compare the STEP text with what is produced today, byte for byte.